Three bugs in the input emulation need fixing. Holding two mouse-wheel toggle buttons (say D-pad down and D-pad up) together and then releasing both throws, because the second release tries to stop a scroll that has already ended. Two KeyItems with the same key and equal but separate modifier lists are not treated as equal, so set and dictionary lookups miss. Pressing the shoulder button in the texter with no key handler attached throws, when it should do nothing. The same shoulder press and release with a handler attached must still work as before. These fixes need regression tests.

StopScrolling cancels and disposes _cts and then sets _scrollTask to null, with no check for whether a scroll is still running. Two wheel toggles share one scroll. When the first release stops it, the second release hits a cancellation source that is already disposed. The simplest fix is to return early when _scrollTask is already null. Tracking one scroll per mapping would be a larger redesign that nothing here calls for. The test presses both D-pad buttons and then releases both. A pass simply means no exception is thrown.

KeyItem.Equals compares Modifiers with a plain Equals, and on two List instances that is reference equality. GetHashCode uses the list's reference hash. I will keep the reference check as the fast path for same-instance or both-null modifiers, then add an ordered SequenceEqual when both lists are non-null. The hash then has to fold in each modifier's value, or equal items would land in different HashSet buckets. The test checks both Equals and HashSet.Contains. A null list still hashes to 0. While here, ToString appended ")" even when there were no modifiers and left a trailing comma. It should close the bracket only inside the modifiers branch, after trimming the ", ".

The texter raises KeyDown and KeyUp directly, which throws when nothing is subscribed. Invoking them through null-conditional calls makes an unsubscribed service silent. The existing texter test gains a second, unsubscribed service that presses and releases LeftShoulderButton.